Sessions created by the session logic factory never connect to any sites. The session logic already handles login, token refresh and suspension, but nothing ever passes it the sites hook. Entitlement tokens therefore never lead to deployed sites or processed gateways, the UI gets no site statuses, and trusted-network detection never suspends or resumes a session. Every session built by the factory should deploy its sites through the VPN driver. It should report site status changes to the UI, and it should react to the device's network, so that the client actually provides connectivity after login.

Right now SessionLogicFactory builds the ControllerApi and ControllerLoginApi and hands SessionLogic a fresh ActionCenter and SiteStatusProvider. It passes nothing for the sites parameter, and a comment marks that as the open "Part 4" step. Because of this, SessionLogic's processing always returns early when `_sites is null`, so deployment never happens. SiteConnectionLogic exists already, but it is only IDisposable and not an ISessionSites. The VPN driver that it needs is not created anywhere in LogicFactory; there is only a placeholder comment for ProxyVpnDriver with NullProxyAutoConfig.

The driver is process-wide, so I create one ProxyVpnDriver in LogicFactory and expose it, so BusinessLogic can own it too. LogicFactory also builds the VpnDriverCommunicationFactory and SiteStatusMonitor, and the SessionLogicFactory constructor takes them along with LogPackageHandler. The per-session pieces are built inside the factory: GatewayLogicFactory, SiteConnectionLogic and DeviceNetworkLogic. They depend on the session's token and certificate providers. The ActionCenter and SiteStatusProvider must be single instances shared between SessionLogic and these components. Otherwise the gateway logic and device network logic would write status into a provider that the session never reads. For the same reason the UserActionLifeCycleLogic is now created once and injected. SessionLogic keeps its old fallback when that parameter is null, so existing tests that build it directly still compile.

SiteConnectionLogic becomes an ISessionSites and forwards SiteStatusMonitor.OnSitesChanged as a plain dictionary. SessionLogic stores that dictionary in SessionDetails.Sites and sends the current state. The Dispose method must unsubscribe as well, or the shared monitor keeps dead sessions alive. DeviceNetworkLogic is initialized in the factory and processed on every SessionLogic pass, before the suspended check. That placement matters: a suspended session still has to notice when it leaves the trusted network. Its OnSuspend and OnResume events go to SetSuspendedAsync. That call blocks synchronously, which is acceptable only because the events fire inside the pass. Suspend() now delegates to the same method under the gate, so the two paths cannot diverge. I still need to check that SetSuspendedAsync sends the state itself, since Suspend no longer does. The GatewayLogicFactory gets null for one dependency, and I need to confirm that parameter is optional.

Tests should cover several things. A session built by the factory shares one SiteStatusProvider with its sites. A sites-changed event fills SessionDetails.Sites and pushes a state update. Trusted-network suspend and resume toggle IsSuspended and undeploy sites. Processing still runs device network checks while the session is suspended.